Importing a .jaltanix file from Settings applies it at once, after a backup, with no chance to see what it would change. Users want to review each imported setting against this PC's current state and choose what to apply. If the file can't be read, they should see an error.

Right now ImportConfigAsync picks a file and hands the path to App.ApplyConfigFileAsync. That is the same path --config takes: back up, then restart only what the settings need. There is no review step. The review-mode service already exists and lets the user decide setting by setting, but its interface has no entry point that takes a file path, and the import command never uses it. So the command should read the file through IConfigLoadService.ReadConfigurationAsync and pass the parsed config and its path to IConfigReviewModeService.EnterAsync. The path then reaches the import summary that is shown after the accepted settings are applied.

I am not reusing the apply path. Review mode itself applies the accepted settings, and it now does so through the config execution service. If the read returns null, I show the existing Profiles ErrorLoad text through IDialogService rather than failing silently. A cancelled picker simply returns. Beyond this file, the interface gains EnterAsync with the path, plus Difference, DecisionOf, Decide and a DecisionsChanged event. The catalog pages subscribe so each card shows its difference and its Apply / Don't apply choice. Tests should pin down three things. A good file enters review mode without applying anything. An unreadable file shows the error and leaves review mode off. Cancelling does nothing.